During a race, the pause menu's keys also reach the race itself. If a player pauses with Start and then uses Use and Down to resume or to leave for the landing, those presses also work the race's slots. A held tool can be used, or the race can be handed to player two, without the player meaning to do either. Pausing should be inert: while the menu is open, and on the press that closes it, the race should read nothing. The tool stays held and player one keeps the race. The race's controls must work again once play resumes.

Right now `RaceZoneManager` only listens to `RaceInventory.onStateChanged`. Its own summary says the race main zone handles the master menu itself. Nothing turns the race's input zones off while `MasterMenu` is open. So the `Use` that picks a menu entry is also read by whatever race slot is focused. In a co-op race with the gum held, that can fire player one's tool, which hands the race to player two, or spend the tool. The player only meant to resume or to go back.

My fix is to have `RaceZoneManager` follow `MasterMenu.I.onStateChanged`. On `Open` it calls `Disable()`. On `Closed` it calls `Enable()`, but only at frame end through `CoroutineUtility.FrameEndAction`. Enabling at once would let the very press that closed the menu fall through to the zone in the same frame. That is the same bug, on the last key.

I could instead make each race handler check whether the menu is open. That spreads one rule over every pet and slot controller that adds handlers, and new handlers would forget it. Switching the whole zone manager is one place and covers all of them. I subscribe in `OnEnable` and unsubscribe in `OnDisable`. `OnDisable` needs an `isDestroyed` guard on `MasterMenu`, because on teardown or a scene change the menu singleton may already be gone.

The landing collectible test in this file is the natural place to pin this down, since it already drives NFL into NFR with the gum held. The NFL-to-NFR steps (wait for `LND_WorldZone` to unlock, `Down`, retry `Use` until NFR loads, then let the car drive on) are needed twice now, so I move them into a small helper. First I get into NFR and record the first available mod item's `amount`. Then I type two pause lines with `JourneyTests.Press`. The first is `Button_Start`, `Use`, which resumes. The second is `Button_Start`, `Down`, `Use`, `Use`, which leaves for NFL. After each line the tool's amount must be unchanged and `CoopManager.I.state` must still be `Primary`. Then I enter NFR again and check that the existing flow still works: player one's `Use` gives `Secondary`, and player two's kick spends the gum. That proves input really comes back after the menu, so the change does not freeze the race.

The leave-for-NFL line is the important edge case. The menu closes while the scene is changing, and its final `Use` is exactly the closing press that the frame-end enable is meant to swallow. The resume line covers the plain close.

Pausing in a race is only realistic if the game was entered the way a player enters it. So I also change the start of the test to play from the title: `JourneyTests.PickAndPlay` on the booted menu, instead of hiding `MasterMenu` by hand. The wait then checks both that `NFL_Manager.I` exists and that the menu is closed. I mark the slot's `tutorialState` as `Complete`, probably so that picking the slot lands in the usual NFL rather than a tutorial path. The comment at the top of the test is updated to say the slot is past the tutorial and is played from the title.